The tests do not yet cover two calculations on the corporate tax return. The first is line 9 of 別表六（二十四）付表: it should be line 8 multiplied by the 1_1_1 / 1_1_2 share, rounded down only after the multiplication. A share below 1 must not collapse line 9 to zero. The second is the cap rate on 別表六（九）: when the growth ratio is over 8% the rate is 35%, and the add-on share must be added to that higher rate as well. Regression tests should fix both behaviours.

Both figures are easy to break without anyone noticing. If line 9 of H06201 took the ratio H06200_T_1_2_1 / H06260_T_1_2_1 as an integer, or rounded the ratio before multiplying, a share such as 300/1000 would give 0. Line 9 would then be zero and so would everything after it. On H06320 the add-on share (T_1_1_27) could easily be added only on the base-rate branch and left out when the growth ratio pushes the rate to 35%. I still need to read the calculation code for both forms to confirm they behave as intended. These tests are meant to lock that behaviour in either way.

I'll add two Fact tests next to the existing ones and use the same pattern: NewReturn, InvokeEvent off, set the input cells by their SS strings, then ForcedInvokeCalculate on the target form. For the credit schedule I choose inputs that should make line 8 equal 600000 with a 300/1000 share. I assert line 8 = 600000, line 9 = 180000, and line 10 = 36000, so the value carried forward is checked too. For 別表六（九） I set the fiscal year fields and amounts so the growth ratio clearly exceeds 8% and the add-on share comes out at 0.1. I then assert the add-on = 0.1m, the rate T_1_1_17 = 0.45m, and the cap T_1_1_4 = 4500000m, which is the 10000000 base times 0.45.

The numbers are chosen to divide exactly. Any failure then points to the order of rounding or a branch that drops the add-on, not to rounding noise. Both tests are checked against the C (computed decimal) values, not display strings.